The UI tests repeat the same long SQL insert for a Gate checkpoint (0A004FDC5B) and a guard Jan Nowak (0A004FE19E) in many places. This makes the fixture noisy and easy to let drift. These two cards should be defined once and reused everywhere.

Several tests in two test classes each call Ui.Scalar with a nearly identical INSERT INTO Cards statement. It adds the Gate checkpoint (CardType 2) and Jan Nowak (CardType 1), both dated 2026-01-01. In one test the rows are written in the reverse order. ATourWithVisitsIsDeleted inserts only the Gate. AddCards folds the same two rows into a bigger insert along with Door and a type 99 card. I want one static helper on the Ui test class, next to Scalar and CurrentDocument, that writes both cards through Scalar. Every caller then uses it. AddCards calls the helper and keeps a second insert for just Door and the 0A004FAAAA card.

This shared fixture has side effects I need to check. ATourWithVisitsIsDeleted now also gets the guard card, so I should confirm it asserts nothing about card counts. ANewReaderIsSavedWithATourAndItsGuards now gets Gate before Jan. That only matters if a grid or list there depends on insertion order, which probably it does not. The existing tests pinning rows, filters and tours should keep passing unchanged. That is the check that the refactor kept behaviour.